Several tow jobs in the Quaveria mod show or do the wrong thing. The Exempler job's selection message reads "Job#00020", with five digits where every other job uses four. Two jobs spawn their vehicles at the start points of other jobs. The Entity XF job uses job 23's start, and the Schwarzer job uses job 7's start, so these vehicles can overlap jobs that use the same point. Job 44, the Bullet non-payment job, tells the player to take the vehicle to the WorkShop. The destination for that job is the Docks. Players should see correct numbering, find each vehicle at its own spawn point, and be given the right destination.

In the job-preparation code, the JB20 branch sets JB20_Preped, clears JB19_Preped and prints "Job#00020". A nearby comment even admits the extra digit. The fix is to make the message "Job#0020" and drop the comment, which only described the defect. Other Print calls in this code, such as the one for job 44, use four-digit numbers, and this should match them.

The spawn problems are the same copy-paste mistake twice. The ENTITYXF branch calls World.CreateVehicle with Job23Start, and the SCHWARZER branch uses Job7Start. The comments above them say outright that they reuse those jobs' points. Pointing them at Job24Start and Job32Start gives each job its own location. I am keeping the existing headings of 199.054f and 147.007f. I still need to confirm that Job24Start and Job32Start are declared and set to the coordinates those headings were tuned for, and that no other branch already spawns there. I am changing only these two references rather than reworking how start points are assigned, because the other branches follow the same pattern and appear correct.

Job 44's text says "Take Vehicle To WorkShop", but the job is meant to go to the Docks, so the message should say that. In another file, the JB10_Collect step should check distance to WSProPoint within 10f instead of WSMidPoint. That change belongs to the same cleanup of wrong destinations, so I am making it alongside this one. There is nothing here to unit-test, so I will check in game. Select job 20 and read the notice. Start the Entity XF and Schwarzer jobs and confirm each vehicle appears at its new point with a sensible heading and blip. Start job 44 and confirm it names the Docks.